When a golfer taps Reset on the score upload sheet and the server can't be reached, the scores already saved on the phone are wiped. The user sees a connection alert but loses everything they entered. A failed reset should keep the local scores.

Today ExecuteLoadScoreRefreshAsync deletes the locally saved scores for BookingNo and clears IsNotSubmitted before it calls GetMemberScoreByBooking. If that call comes back empty, the method shows the "Record not found!" alert and returns false, and by then the unsent scores are already gone. The cause is ordering. The delete happens on a promise of data that hasn't arrived yet. My fix is to move DeleteScoreAsync and the IsNotSubmitted reset to after the empty-result check, so local data is discarded only once the server has returned rows. I'm not adding a separate rollback or backup step. Deferring the delete is simpler and leaves no window in which the data exists nowhere. I'm also updating the summary comment to say "once the new fetch has returned rows."

The test needs to show end to end that a reset against an unreachable server keeps the phone's copy. The flow is: sign in, open Upload Score, type HOLE1 as 5, pick a player and a tee colour so the sheet is saved on the phone, then stop the server. Tapping Reset should produce a Connection Issue alert. After going back and dismissing the failed My Bookings reload, reopening Upload Score should still show 5 in HOLE1.